The Combat2 partial that runs the hardcoded special attacks (Thor's Hammer and Dark Matter Cannon) does not compile. It imports Utils as if it were a namespace, but Utils is a static class. Its turret-animation calls also no longer match what AnimateShipTurrets expects. The file needs to build again, with both special attacks still aiming their turrets diagonally and then firing.

The file starts with `using Utils;`. Once Utils is a static class rather than a namespace, that directive is a compile error, and the other Combat2 partials and the JSON model classes hit the same error. One fix is to prefix every helper call with `Utils.`, as some code already does for `Utils.TextureType`. Switching to `using static Utils;` is smaller: unqualified calls keep resolving and qualified ones still work. One risk needs a look. If a Utils member has the same name as a Combat2 member, the class member wins, so a call could silently bind to something else.

The other break is in the serial task lists. Both sequences call AnimateShipTurrets(cAS, cAngleNow, true) with three arguments. The method probably now takes a fourth boolean, which I still need to confirm. I will pass false explicitly at both call sites rather than rely on a default value. The angle choice stays as it is: diagonal left when isDA is false, diagonal right when it is true. A check should confirm that the project compiles and that each sequence still animates its turrets before the hardcoded fire task runs.